When the gameplay tutorial runs through to the galaxy map, some chapters leave things behind. The ship may be left unable to auto-orbit the first solar-system body after the fly-to-planet chapter. Chapter markers such as the target-body marker stay in the scene after leaving. Both leaks should be gone, and the end-to-end tutorial test should check for them.

The test already plays the whole tutorial, from slingshot to exit and wormhole. It only checks the order of chapters and that "Gameplay" ends up in TutorialsCompleted. Cleanup in the fly-to-planet chapter removes the orbit override for targetBody. The override that blocks auto-orbit probably sits on the first body in Hub.SolarSystem.Instance.bodies, so it stays in place. The slow-down chapter has no Cleanup of its own, so its spriteMarker is never destroyed. The slingshot chapter assumes Hub.Ship.Instance is there. Objectives call First() on a candidate sequence that can be empty, and can reuse bodies that an active objective still reserves.

Those fixes live in the chapter and Objectives code. In this test I add two checks. Once Chapter reaches "Gameplay_Exit", GetOrbitSettings on the first body must report AllowAutoOrbit. That point falls after the fly-to-planet chapter, which cleared the override. After the galaxy map state is reached, GameObject.Find("TargetBodyMarker") must return null. I check there and not earlier so that a marker from any chapter is caught. I'm assuming the marker objects use that name, which I still need to confirm.